On the gacha screen, each soul element's quantity label shows the raw key "INVENTORY_TEXT_QTYLABEL" and never the count. This happens when the element is configured, after a drag takes one copy off, and after that copy is returned. The label should show the localised quantity text with the current count filled in, for example "x3", so players can see how many souls they have left.

In GachaListElement, ConfigureView, OnClone and ReturnToPreviousState each set qtyLabel.text with string.Format, but they pass the literal key "INVENTORY_TEXT_QTYLABEL" as the format string. That key has no "{0}" placeholder, so localQty is silently dropped and the label shows the key itself. The key is clearly meant to be looked up, so each call should use LocManager.Instance.GetLocString("INVENTORY_TEXT_QTYLABEL") as the format string and keep localQty as the argument. I could build the text by hand or add a shared helper. Resolving through the loc manager keeps translators in control of the wording and keeps the change small. A helper would tidy up the three copies, but the minimal fix leaves them in place.

Two call sites pass localQty.ToString() and one passes localQty directly. Both give the same result under "{0}". A test should register an English string for the key, such as "x{0}", and configure an element with quantity 3 to check for "x3". It should then start a drag and check for "x2", and finally reset the clone and check for "x3" again. That covers all three paths.